The session's diagnostic state dump is missing two things needed to debug the in-world info panel and player facing. Today it reports where the camera looks (yaw and pitch) but not which way the player body faces. It also says nothing about the info panel's orientation relative to the camera. So when the panel appears mirrored, edge-on or turned away, or when the body and view disagree, the log cannot show it. The dump should also report how far, in degrees, the info panel's facing is off the camera direction, and the player body's yaw.

The dump builds several Line calls. One reports the TV channel, the insect count, the fade alpha and whether the game over panel shows. Another reports the player position, the view's local position, yaw and pitch taken from g.View.transform.forward, and the walker position. Nothing covers g.Panel, and the only yaw given is the camera's. When the panel renders backwards or the body drifts from the view, the output gives no hint.

For the panel, I take the unit vector from the camera to the panel, (g.Panel position minus g.View position) normalized. I take its dot product with the panel's forward and convert that to an angle with Math.Acos times Mathf.Rad2Deg. This gives one number: 0 means the panel's forward points straight away from the camera, 180 means it points back at it. Which value is "correct" depends on how the panel's mesh or canvas faces, so the log just reports it. I clamp the dot to -1..1 first, because float error can push it slightly past 1 and Acos would then return NaN. If the panel sits exactly at the camera position, normalized gives zero and the angle reads 90. That is a harmless oddity. I append the angle to the existing TV/insects line as {4:F1} rather than adding a separate line, so the dump stays compact.

For the body, I compute yaw from g.Player.transform.forward with the same Atan2(x, z) formula used for the view, so the two numbers are directly comparable. To avoid reshuffling indices, I place the new value as argument {5} and print it next to the player position. The format string then references {5} before {1}, which string.Format accepts.

Math.Acos returns a double, and the F1 format handles that fine. Line probably formats with the invariant culture like the other calls; that is worth a check. A quick check should confirm three things: the panel angle is near 0 or 180 when the panel is viewed head-on, body yaw equals view yaw right after spawn, and no NaN ever appears.